In the photo-picking code for the view, the options object passed to PickPhotoAsync is named cameraImageOptions, though it configures gallery picking and not the camera. Its name should match its purpose so readers do not confuse the picker path with a capture path. Behaviour must stay exactly the same.

The handler first checks whether picking is supported. If it is not, it shows the device-not-supported alert and returns. Otherwise it builds a Plugin.Media PickMediaOptions with PhotoSize set to Medium and calls CrossMedia.Current.PickPhotoAsync. A null result means the user cancelled, and the current photo and setting stay as they are. The variable holding the options is called cameraImageOptions. That name probably came from copying camera-capture code, and it suggests the options drive TakePhotoAsync, which they do not. I am renaming it pickPhotoOptions after the method it feeds. This matches the clearer-naming cleanup elsewhere, such as DynamicLink and HandleEmailApplication in the tutor code.

The variable is local, so the rename touches only its declaration and the one call site. The options contents, the cancel handling and the alert stay the same. Nothing new needs a test. The existing expectations should still hold: a Medium-size photo is picked, and a cancel leaves the state unchanged.